Users whose system language is Afrikaans, Arabic, Bulgarian or Catalan get Czech app texts, because those languages resolve to "cs". They should get the default language like other unsupported languages. Also, when a downloaded app-texts file fails verification, the app should not treat it as current. It should try the download again on the next check.

The system-language mapping stacks Afrikaans, Arabic, Bulgarian and Catalan as case labels directly above Czech. They share its return, so all five yield "cs". A comment even states that all five fall through to "cs". That is wrong: only Czech should map to "cs". I'll give Czech its own case returning "cs" and leave the other four with no body of their own, so they fall into the default branch. That branch uses DefaultLanguage, which may still be null. Dropping those four labels entirely would act the same. Keeping them probably records that they are known and unsupported. A test should check that Czech gives "cs" and that Arabic gives whatever DefaultLanguage holds.

In the update routine, an empty or unverifiable tsvStr only logs a dev warning. remoteTs keeps the server timestamp, so later code probably saves it as the last-known remote time. Future checks would then see no change and never download again. Setting remoteTs to 0L in that failure branch stops the bad fetch counting as current. I still need to check how remoteTs is stored further down, so that 0 reads as "not recorded". A test should fake a failed verification and confirm the next check downloads again.